The public helper on Terminal that checks whether an install path has a VirtualStore directory is misspelled as HasVirtualFoler. Callers have to type the typo. It should be spelled HasVirtualFolder, and every existing call site should keep compiling and behave exactly as before.

Terminal.HasVirtualFoler only returns whether Directory.Exists is true for Utils.GetVirtualStoreDir(installPath). The spelling mistake is the whole problem. The name is awkward to find and easy to mistype, and it sits next to correctly spelled members such as TerminalVirtualProfilesPath. I'm renaming it in place rather than adding a correctly named wrapper and keeping the old one around. A wrapper would leave two names for one check, and callers would keep using the wrong one. The body stays untouched.

Since the method is public static, every caller has to change with it. In InstallLicense, the folder array decides whether to include the VirtualStore directory using this check. GetActiveProfilePath picks between the virtual profiles path and the last-used profile directory with it. The installer's VirtualStore writing branch also depends on it. I should search the solution for any remaining references, including other projects or reflection, so none are missed. The build is the real test. A quick check that true and false results still route these callers the same way would make sure nothing in behavior shifted.